Calls to the form's own methods are written inconsistently. Some carry an explicit `this.` qualifier and others do not, for example `this.DoCommandAddRareMochi()` and `this.CheckHaveItem(9)`. The style should be unified across the form code so it reads consistently, with no change to behaviour.

In this file, the command branch calls `this.DoCommandAddRareMochi()` before it clears the four pushCommand_ counters. `CheckHaveMochiMaker` tests `!flag_list[10] && this.CheckHaveItem(9)`, while the surrounding code already uses `base.Push` and unqualified names like `flag_list`. Nothing is broken. The explicit `this.` is redundant noise, and it sits oddly next to the unqualified style. I'm dropping the qualifier on these two member calls so they resolve the same way they do now.

The same cleanup applies in the related form files, covering calls such as `SetNotTouchShowMainMenu`, `CheckHaveItem(67)`, `SetSelectChelfFlag`, `selectShelf_` and `frame_`. A few `this.ChangeState` calls and others stay as they are, so the pass is partial rather than total. The risk to check is that no local variable or parameter in these methods shadows the member names. If one did, removing `this.` would change what the name binds to. Existing behaviour tests covering the rare-mochi command and the mochi-maker tutorial talk should pass unchanged.